The import job in this library uses meaningless local names in several places: a boolean called b that decides whether an object belongs to the library being imported, another b that decides whether a property value gets overwritten, and objs/objs2 for the auto output profile channels. Anyone reading or debugging the import logic has to reconstruct what each variable means from its uses. I want these locals to have names that say what they hold, so the import rules read plainly. Behaviour must stay exactly the same, because imports touch customer data.

In the import job, three spots rely on opaque locals. In the product library cleanup, b starts as a case-insensitive comparison of obj.ProductLibrary with productLibrary. It is forced true when productLibrary starts with "SELVALOR" and the object's library, defaulting to empty, equals "SELVALOR". It then gates the category handling. In the property copy loop, b collects four reasons to write a value: the object is new in its session, alwaysOverwriteSensibleProperties is set, there is no ExportableAttribute, or the attribute has Overwrite set. It is also forced true for the "Visible" property when pricesImportStrategy is Replace. In the auto output profile import, objs is the profile's Channels collection and objs2 is what GetObjects returns for the node.

I rename these to sameLibrary, overwrite, channels and importedChannels. That matches what they mean and fits the renames going on alongside in the Epson SLD3000 wrapper and the passport product code. I keep the compound |= form and the separate override rather than folding everything into one expression, because reshaping the conditions invites a subtle change in precedence or short-circuiting. Renaming alone keeps the evaluation order identical. One subtlety in the channel import is worth keeping visible: c.Channels is the same collection as channels. Imported items are added to it and then DeleteObjectsByProductLibrary runs on it. I leave that order untouched. I also keep obj as the loop variable there, because its cast to AutoOutputProfileChannel already makes the type clear.

All of these are locals, so nothing outside the methods needs to change. The compiler catches any missed reference. Existing import tests, if any, should pass unchanged. Useful checks are an import where a "SELVALOR" variant library still matches an object whose library is "SELVALOR", and a Replace price import where Visible is still overwritten on an existing object that has a non-overwriting attribute.